The action-group filter in the log view lists some actions more than once. This is probably because several LogAction names share one value. Each distinct action should appear exactly once, so that users see a clean list and selecting or clearing an entry behaves predictably.

The constructor fills Groups by casting Enum.GetValues(typeof(LogAction)) to LogAction and wrapping each value in a LogActionData. Enum.GetValues returns one entry per declared name, not per value. If LogAction gains alias members, as SecurityRightTypes now does, the same value shows up several times. Refresh then preselects every item, including the duplicates. I want one entry per underlying value, so I insert Distinct() on the LogAction sequence before the projection. Enum.GetNames would not help, because aliases are separate names, and grouping by value would add nothing over Distinct.

One edge case: when several names share a value, the enum's ToString picks one of them, and which one is not specified. I need to check how LogActionData produces its display text, in case a particular label matters to users. A test should assert that Groups contains each distinct LogAction value exactly once, and that its count equals the number of distinct values.